When the cream-step tool in the makeup game returns to its resting position, the completion logic is meant to fire once. At present it is left attached and fires again on every later return, re-running SetToolDone and re-enabling the tweezers' touch scaling. It should fire only on the first return after the step.

Once the fade tween completes, the code calls tool.RemoveCurrentCollider. Its callback adds an anonymous lambda to tool.drager.OnTweenOverAction. That lambda calls SetToolDone on the tool and enables UITouchScale on tools[1]. Nothing ever unsubscribes it. Every later tween-over on that drag, such as the player dragging the tool again and letting it snap back, runs the completion logic a second time. If this block runs more than once, handlers also pile up.

An anonymous lambda cannot be removed, so I'll store the handler in a local Action<UGUIDrag>. I declare it as null first so the lambda can refer to itself. It unsubscribes as its first statement, before doing any work. This keeps the handler scoped to this one step, whereas clearing the whole event could drop other listeners. A test should drive two returns and check that SetToolDone runs once. It should also check that tools[1]'s UITouchScale is enabled after the first return.